The console's reporting paths are only partly covered by the end-to-end console tests, so regressions can slip through. Extend the existing tests to check that exported result records carry the race id in their GARA field. Also check that team and relay rankings handle a team whose members have no passes yet, and that the men's relay legs are timed correctly when women's passes fall between them. Finally, check that sorting the results grid by a column works, including a column that has no values. These paths feed printed reports and user-facing grids.

The export test already checks names, positions, times and LUOGO in the records it reads back. It does not check the race identifier, so an export that drops or garbles GARA would still pass. I am adding an assertion that the first record's GARA equals race.Id as a string. That is the cheapest guard on the field that ties a record to its race.

For the relay reports I am reusing the fixture at the end of the preview test. I insert entrant 301, male, on route R1, in a new team called "Late", with a chip and no passes. GetTeamResultsAsync should then return "Team" with 5 total laps ahead of "Late" with 0. "Late" should have an empty Media string, because with no passes a pace can only come out as a division by zero or as garbage. The men's ranking from GetStaffettaClassificaConcorrentiAsync with FiltroSesso.Maschi is the subtle part. The last passes run 201 at 70 s, then 202, then 102 at 90 s, then 101 at 115 s. A man's leg starts at the previous pass overall, not the previous man's pass. So 101's leg is 00:00:25 and 201's is 00:01:10. If the code wrongly drops the women's passes when computing a leg, 101 would come out much longer. The test pins the order and the times as pairs.

For the results grid I drive SfDataGrid "dgRisultati" through SortColumnDescriptions. Sorting n_giri ascending should leave bib 101, the two-lap entrant, last. Then I sort by "ente", which holds no values in this fixture. That probably means nulls or empty strings in the comparer. The test only asserts that the grid still shows 4 rows and that nothing throws. I clear the sort afterwards so later steps see the default order.

Everything runs inside the existing try/finally, before done = true, so a failure still closes the console. Grid changes go through Ui.Run to stay on the UI thread. No production code changes in this step. If any assertion fails, the fix belongs in the reporting or sorting code, not in these expectations.